The deep groove bearing audit hard-codes an 8 mm offset for the dimension lines of the bore (d), outside diameter (D) and width (B). That value is copied from the drawing generator. If the generator's dimension spacing changes, the audit keeps expecting the old position. Correctly drawn bearings would then fail with a "主要尺寸" fault, or the audit would silently drift from what is drawn. The audit should always expect dimension lines exactly where the built-in bearing generator places them, so that the two cannot disagree.

Right now the audit builds its expected dimension list from fixed offsets. For d the line sits at X = l-8, for D at X = r+8, and for B at Y = oR+8. The matching loop then needs each drawn dimension to agree with the spec on symbol, layer, text, measurement and both extension points, in either order. It also checks the dimension line: the Y coordinate for B, the X coordinate for the diameters, with a tolerance of 1e-6. With a tolerance that tight, any difference between the audit's 8 and whatever the generator really uses makes the matching dimension disappear. The audit then reports a missing major dimension.

The root problem is that the same number lives in two places. Putting a local constant inside the audit would only move the duplicate. What I want is for the audit to read the offset from the generator side, BuiltInDeepGrooveBearings, through a shared DimensionOffset member. Then there is one definition that both drawing and checking use. I'll keep the reference qualified at each use so it is clear where the value comes from. I won't copy it into a local, which could look like an independent choice.

The generator has to expose DimensionOffset. Its own dimension placement should also read from it instead of a literal. I still need to check that the generator uses one offset for all three dimensions, with d to the left, D to the right and B above. If it spaces them differently, a single constant would be wrong. The B line is expected at X = 0 for its placement point, but only its Y is compared, so the X value has no effect. The offset also needs to be a compile-time or static value so the spec array stays cheap to build.

A test should draw a bearing with the built-in generator and confirm the audit passes with all three dimensions counted. A second test should move one dimension line off by more than the tolerance and confirm the expected fault message for that symbol. Ideally a third test would fail if the generator and audit ever read different offsets.